The hero and monster AI code calls the state machine and unit helpers through names that say nothing, such as `fsm.bfv(...)` to switch behaviour and `heroUnit.bpb(...)` to read a scaled stat like movement speed. Anyone reading the patrol, fear, child-patrol or monster-advance logic has to look up what these calls do before they can follow the movement or state-change logic. The state-transition and stat-lookup calls should read for what they do, across every behaviour and state class, with no change to gameplay behaviour.

In PatrolState, when a hero gets within `enterDistance` of a target building on the x axis, it calls `TryAssignHero` and then `fsm.bfv(NpcBehavior.patrol)`. The patrol movement and `MoveTowards` set the Rigidbody's x velocity to the direction times `heroUnit.bpb(...)` of a stat key, times `Time.fixedDeltaTime * 450f`, and keep the current y velocity. Nothing here is wrong, but `bfv` and `bpb` hide their meaning. The first is plainly the state-change entry point on the FSM. The second returns the effective value of a named stat; BTPatrol uses it with "maxHP" as well as with the movement key. So I'm giving them descriptive names: `ChangeState` for the FSM transition and `ComputeScaledStatC` for the stat lookup. The other files suggest a nearby accessor, `bpj`, that fetches a buff by key or returns null, and it becomes `GetBuffOrNull`.

A rename has to land everywhere at once, or the build breaks. The same calls appear in BTFear, BTPatrol, HeroFearState, BTChildPatrol and BTMonsterAdvance, where `monsterUnit` uses the same stat method. The monster case suggests the method sits on a shared unit base type, so the rename belongs on that declaration. I also need to look for any remaining callers elsewhere. Apart from `nln`, which becomes `ProductionRate`, I'm leaving the other short names, such as `AnimatorHelp.dqz` and the string-table getters, alone for now so the change stays narrow. Some of them may get their own renames in the wider pass.

I considered adding wrapper methods with the new names and keeping the old ones, but that leaves two spellings for the same operation and doesn't make the code any clearer. A straight rename is simpler. Since the arguments, the multipliers and the order of operations stay exactly the same, behaviour can't change.

No new runtime behaviour needs testing. The main check is that the project compiles with no leftover references to the old names. A quick play check is still worth doing: a hero walks at the same speed, enters an assigned building and goes back to patrol, and monsters advance at the same pace.